The BillOperator view model in BEA01 imports namespaces it no longer uses, including BEA01.Dto.ViewModel, BEA01.ServiceImplements, cn.welrono.MemberCtrl and cn.bc.BCA01. This ties the client to member-control and local service code that it shouldn't depend on. Those dependencies should go, and the file should still compile and behave as before.

This file sits in BEA01.ViewModels.BillOperator. It pulls in BEA01.Dto.ViewModel, BEA01.ServiceImplements, cn.welrono.MemberCtrl and cn.bc.BCA01. As the file looks to me, nothing in it needs those anymore. Across the project, the BEA01Service methods are moving from local model classes to NetUtil.httpRequest calls. The related view models are also dropping repository, DAL and member-control imports. Leftover usings like these keep references to assemblies and namespaces the client is meant to stop depending on. Once those projects or namespaces are removed, the build can break.

I'm only removing these four using directives. I'm not touching any code, and the rest of the import list stays as it is. The risk is that some extension method or type still resolves through one of those namespaces, for example something from ServiceImplements or the MemberCtrl namespace. The check that matters is that the project still compiles. The bill-operator screens should also keep working as they do now.